The sensor type names in SensorE.STypeEnum are being changed to Point, Plane and Region. The highlight drawing code still selects on the old names Pt1, Surf1 and Surf2, so it no longer lines up with the enum. Its comments also still describe those old types. The drawing code and its comments need to use the new names so the project builds and highlighted sensors draw as before.

Today the highlight routine picks a brush in EMod.HighlightColor and sets the centre and end coordinates to Nothing, which makes them 0 as Singles. It then selects on SP.Type. Pt1 puts the sensor name at X1/Y1/Z1 in each of the three views. Surf1 and Surf2 share one branch that draws a box with a pen in each view. Any other type draws nothing, and the graphics are still refreshed after the select. The enum members are being renamed to Point, Plane and Region, and name matching in GlbDefinition is moving to those names too. That means these Case labels have to follow, or the build breaks.

I map Pt1 to Point and the two surface types to Plane and Region. Plane and Region keep a shared branch, because both already draw the same box. I leave the drawing logic as it is: the same coordinates, the same DrawStr calls, and the same fall-through for other types. I also update the comments that name the types so they don't mislead. A check should confirm that a Point sensor still draws only its label at the start coordinates. It should also confirm that Plane and Region sensors still draw boxes in the xy, xz and yz views. Other places that switch on STypeEnum probably need the same rename, and I still need to search for them.